When the settings view switches from one microphone device to another, the static Windows mic volume checkbox, its volume value, and the audio boost are only refreshed if the new device has software volume control turned on. Otherwise the previous device's values stay in those controls, so the display is misleading and may be saved back wrongly. Every device's stored values should always appear, whether or not they are currently in use.

ApplyControlSettings copies a device's settings into the controls. Right now it sets chkUseSoftwareVolumeControl and then applies ApplyStaticWindowsMicVolume, StaticWindowsMicVolume and AudioBoost only inside an if on UseSoftwareVolumeControl. Even then, the volume itself is written only when ApplyStaticWindowsMicVolume is true. So switching to a device with software control off, or with the static volume off, leaves the earlier device's values in place. The stale values are probably harmless while hidden, but they come back into view once the user enables the feature, and they may get persisted for the wrong device.

My fix is to drop both conditions and always apply the three values. Hiding them is already the job of the visibility code that ApplyControlSettings runs afterwards, so the loader doesn't need to know about visibility.

Because the loader now writes values while the panel is hidden, the visibility routine has to have the last word. In its enabled branch, UpdateForceWindowsMicVolume currently runs before staticWindowsMicVolume.Visible is forced to true, which overrides whatever that call decided from chkApplyStaticWindowsMicVolume. I'll move the call to the end of the branch so the checkbox controls the slider's visibility. I should also check whether updateWindowsMicVolume and updateInitialAmplification raise change events that mark settings dirty or write to the device when called on hidden controls. A test should load device A with non-default boost and volume, then load device B with software control off, and assert that B's values are in the controls. It should also assert that the static volume slider is hidden whenever its checkbox is unchecked.